When a plugin is deleted while the current scheme still uses it as its data-access, SQL-script or program-code handler, the scheme's reference is cleared only for the running session. After a restart the scheme probably points at a plugin that no longer exists. The cleared reference should be saved to the stored scheme configuration.

In the plugin removal path, the code compares the removed plugin's ID with the three handler IDs on DESchemes.CurrentScheme: Handlers_DataAccess_PluginsID, Handlers_CodeSQLScript_PluginsID and Handlers_CodeProgramme_PluginsID. When one matches, it sets that ID to string.Empty and calls DESchemes.Changed(). As far as I can tell, Changed() only signals the change and probably does not write the schemes to disk, so the cleared handler is lost on the next load. In each branch I'll call ConfigManager.SaveDESchemes() instead. That persists the change the same way other scheme edits are likely saved, and it avoids adding a separate save step that callers could forget. It is still worth checking whether anything relied on the notification from Changed(), such as UI that refreshes on it.

Saving now writes the whole scheme XML, so every field has to serialize cleanly. The scheme writer currently puts the connection string, the caching FullClass and the table tag prefix into attributes without escaping. A quote or ampersand in any of them would break the file. I'll pass those through Utility.XMLDataTransferred, as is already done for the name. A test should delete a plugin that is assigned as a handler, reload the configuration and confirm the ID is empty. It should also check that a connection string containing & or " survives a save and reload.